The Stop button does not stop an upload that is already running. The upload waits for the server to answer, and pressing Stop only queues behind it, so the user cannot cancel. The local file should stay on disk when an upload is cancelled or fails, and be deleted only after a successful upload. Access-denied and I/O errors during upload close the window without logging anything, which makes failures hard to diagnose. Separately, a progress event that arrives after a download finishes switches the status to the "incomplete" text even though the download completed.

Right now `Upload` takes `syncObject` and calls the blocking `client.UploadFile`, then deletes the local file with `FileSystem.DeleteFile`. `stopUploading` takes the same lock before it calls `client.CancelAsync()`. That fails twice over. `CancelAsync` affects only the client's asynchronous operations, so it has no effect on `UploadFile`. And because of the lock, the cancel request does not even run until the upload and delete have finished. The Stop button therefore does nothing useful.

I will switch the call to `UploadFileTaskAsync` and wait on it with `GetAwaiter().GetResult()`. The method still blocks until the server answers, and it still throws on failure, so the order of upload first and delete second stays the same. The difference is that this is an asynchronous operation, so `CancelAsync` can end it, and it throws instead of returning. `stopUploading` then must stop taking the lock, because `Upload` holds the lock for the whole wait and a locked `stopUploading` would never reach it. I considered keeping the lock and shortening the section it covers, but it is simpler for `stopUploading` to just call `CancelAsync`. A cancellation probably throws a `WebException`, which goes to the general `catch (Exception ex)`. I still need to check what that branch does for a user-initiated stop. I also need to confirm that `Upload` runs off the UI thread. Waiting synchronously on a task whose completion is posted back to the UI thread could hang.

The `UnauthorizedAccessException` and `IOException` handlers currently just call `view.formClosed()`. I will make each of them bind the exception and log it through `BpApplication.Log.Error` before closing.

In the download progress handler, `DownloadFails` is false only after the completion handler has run. The guard is meant to keep a late progress event from overwriting the finished state. Instead, it writes `ProgressDownloadInCompleted`. It should write `ProgressDownloadCompleted` and keep stopping the marquee.

Tests should cover four cases. First, pressing Stop during a slow upload ends the upload, and the local file still exists. Second, a successful upload still deletes the file. Third, an I/O failure is logged. Fourth, a progress event that arrives after completion leaves the completed text in place with the marquee off.